The custom-editors, custom-using-tasks and custom-imports pages each set up the shared file-list control the same repetitive way. Each one overwrites the description label and column header after construction, and each overrides two properties just to return constants. The base control should receive this fixed setup up front. Each page then only has to describe what is unique to it, and a new page cannot leave part of it out.

Right now FileListControl builds its label and column itself and gives the column the placeholder text "File". The derived constructors (CustomTaskEditors, CustomUsingTasks, CustomImports) then replace labelDescription.Text and columnEntry.Text. Each derived class also overrides the abstract FileFilter and FileDialogTitle properties only to return its cFilter and cTitle constants. None of these values ever changes after construction, so virtual properties are more than is needed. A page could also forget to set the label, and nothing would flag it.

I'll give the protected constructor four parameters: description, entry column, file filter and dialog title. It stores the filter and title in readonly fields, and the add-file dialog reads those fields. The description and column text are set where the controls are built. AcceptFile stays abstract because it is real per-page behaviour. All three subclasses chain to base(...) with their constants, and CustomImports passes "Project file" as its column header. A check should confirm that each page shows the right label and header and that its dialog opens with the expected title and filter.